In the 500px share dialog, dropping pictures that are already in the post list onto a listed picture adds them a second time, so PicsToPost gets duplicates. Each picture should appear only once. Separately, fetching the user's 500px limits should not crash or misbehave when the request throws.

The drop handler turns the dragged items into pictures through ToPicList. It then loops over them, calls PrepPicture on each and inserts it at the target, advancing the index so that dropped pictures stay in order ahead of the target. Nothing checks whether a picture is already listed, so dragging pics[0] and pics[1] onto pics[1] duplicates them. The simplest fix is to skip any picture for which PictureInList is true before calling PrepPicture. Skipped pictures don't advance the index, so the rest still land in order. The test pastes the album, then inserts pics[0] and pics[1] onto pics[1], and asserts that PicsToPost equals the original list.

GetUserLimits is async void. An exception thrown by requestApi therefore escapes to the synchronization context and probably brings the app down. I'll catch it and return quietly. I won't call Auth500px there, because a network failure is not the same as rejected credentials, and only an empty body should restart authorization.